The out-of-process window support keeps two parallel sets of plumbing. The window service, command service and dialog owner each reach windows and host callbacks through their own older helpers and collections, while the window manager keeps its own list of windows. When a command or presenter lookup arrives for a window id, it can consult a different store from the one that created the window. I want all out-of-proc services to share one service provider and one window manager. Host calls should be marshalled the same way everywhere, so a window created through one service is reliably found by the others.

Today OutOfProcWindow and OutOfProcWindowManager hold an OutOfProcServices object for calling back into the host. They use TryInvoke for calls that return a value and TryExecute for one-way calls such as ActivateWindow. Other services do not follow this pattern. The command service looks windows up through a WindowCollection of ServerWindowData, and the dialog owner goes through an IOutOfProcDialogOwnerSite with InvokeService helpers. The window service starts from ApplicationServiceImpl. So there are several entry points and several notions of "the window for this id", and they only agree if someone keeps them in sync.

The fix is to standardise on the dispatcher-based reentrant sync context. The dialog owner service also moves to it, and it exposes InvokeInBackground and InvokeInBackgroundValue taking the host service and a lambda. In this file that means retyping the services field, the callBacks field and the constructor parameters of both OutOfProcWindow and OutOfProcWindowManager. The type is referenced through an unusual global::A qualifier whose naming is unclear, but it is the type the dialog owner service uses too, so I keep one type everywhere. The keyboard paths are OnNoMoreTabStops and the Begin/EndPreProcessMessage calls. Each of them becomes InvokeInBackgroundValue, keeping the trailing GetValueOrDefault. If the host cannot be reached, the nullable comes back empty and we get false: focus stays put and the message counts as unhandled, as the comment on OnNoMoreTabStops says. ActivateWindow becomes InvokeInBackground, since it returns nothing.

I considered keeping OutOfProcServices as a thin adapter over the new context. That would leave two names for the same behaviour and more drift later, so I retype the fields directly instead. For the same reason OutOfProcWindowManager should become the single window registry that the command service consults. It takes over from WindowCollection and calls GetWindow(windowId), then reads CommandHandler off the OutOfProcWindow. The manager also gains an IWindowManager implementation. It needs a presenter lookup that returns the window's WindowData for an id, with a null-conditional so an unknown or already-closed id yields null rather than throwing. Its callers probably have to handle that null, and this needs a look. The settings editor's command handler type changes to the project editor window type, which takes the same constructor arguments.

Outside this file, the window service and command service now take the OutOfProcServiceProvider. They read WindowManager and DispatcherSynchronizationContext from it, and the window service's calls become CreateWindow/InitWindow, GetWindow, OnWindowClosed and GetHandle. The dialog owner passes serverImpl.OutOfProcWindowHostService into the site. Every caller that constructs OutOfProcWindow or OutOfProcWindowManager has to pass the new context type. The old helper types can probably go once nothing references them, but I still need to check for remaining uses.

Threading is the main edge case. Close does its lookup on the calling thread and only marshals OnWindowClosed, so GetWindow must stay safe off the dispatcher. The lock on syncRoot around the dictionary covers that. The preprocess calls run inside message handling, so the background invoke must not deadlock when the host is busy. A host that fails should give a null result, which GetValueOrDefault then turns into false.

Tests should pin down several things. OnNoMoreTabStops and the preprocess hooks return false when the host service is unavailable. A window created through the window service is found by the command service's GetWindow using the same id, and its command handler receives the command. The presenter lookup returns the window data for a live window and null for an unknown id. Activating a selected window issues exactly one ActivateWindow call with that window's id.